When a room, timeline or object editor writes a script's code file while that script is open in the code editor, the open document keeps showing the old text. Anyone who then edits or saves it works on stale code and can overwrite the new file. The open document should pick up the file's new text.

Other editors write code files directly and then ask the code editor to refresh by command, passing the path in its project form with ${project_dir} collapsed. The code editor does not register any command that accepts that refresh, so nothing updates the open Document. I want to register a handler that takes the path, finds the open document through TheCodeEditor.GetDocument, expands the macros to get the real file, reads it and sets the document's text. If no document is open for that path, the handler does nothing. A second command carries the new text directly, for callers that already hold it, so they do not read the file twice.

The test opens scr_player_move and takes its Document. It writes new text to the script's full path, then runs the refresh command with the collapsed path, the same form the writers send. It asserts that the document's text equals exactly what was written, trailing newline included.